The test suite repeats small helpers across several test classes. The print tests build a document of numbered DNS queries between the two standard hosts, and a collection test builds the same document inline. The print tests, the main-window tests, a file-stream test, a registration test and the PDML writer all make unique temp file paths in their own way. The main-window tests also look up the property tree view the same long way twice. These should be shared so each test reads shorter and any change to these fixtures happens in one place.

In the print tests, `LongDocument(count)` loads a PDML document of `count` UDP packets from `Pdml.A` port 5000 to `Pdml.B` port 53. Each is labelled "dns" with the text "Query " plus its index. `TempPng()` joins the temp directory with a fresh GUID and ".png". The main-window tests have their own `TempFile(extension)` with the same body. A collection test builds the five-query document inline, and the PDML writer, a file-stream test and a registration test each combine temp path and GUID themselves. So there are several copies of the same two fixtures, and they can drift apart.

I want these on the shared `Pdml` helper class, since every caller already uses `Pdml.Load`, `Pdml.Udp`, `Pdml.A` and `Pdml.B`. The query builder keeps the exact loop body from `LongDocument`. Then the print tests at 200, 3 and 30 packets and the collection test at 5 get the same packets as before. The temp-path helper takes an extension rather than being fixed to ".png", because callers need ".png", ".xml", ".pdml" and `PacketDocument.DefaultFileExtension`. The registration test wants a folder name with no extension. With an empty extension, `Guid.NewGuid() + ""` gives the same string as `Guid.NewGuid().ToString()`, so that folder name is unchanged. I could keep `TempPng` as a thin wrapper in the print tests, but that would leave a near-duplicate, so I'm dropping it.

For the tree view, the main-window tests twice fetch the `_PropertyControl` field as a `PacketPropertyControl` and take its single `TreeView` child. A `UI.Tree(form)` helper next to `UI.Grid(form)` fits the existing pattern. `Pdml.Write` can use the new temp-path helper for its ".pdml" file too.

Edge cases are few. The helpers must be public static on classes the tests can already reach, and `Pdml` probably needs `System.Linq` and `System.IO` in scope for `Enumerable.Range` and `Path`; I should check its usings. Once `LongDocument` and `TempPng` are removed from the print tests, those tests may leave `using` directives unused. That is harmless, but I'll check for warnings treated as errors.

No behaviour under test changes, so no new test is needed. The existing tests should still pass unchanged: page spreading and page ranges over 200 queries, the numbered, watermarked pictures, print preview and printing from the menu, the saved picture height for 30 packets, and the batched removal over five queries. The new query helper's doc comment should state what it builds, so readers of the print tests know what the 200-packet document contains.